The character code no longer builds against the current application framework library. That library lives in the plain ApplicationFramework namespace, not Rennodex.ApplicationFramework, and it has no Caution severity. Saving a character, and its failure report, need to compile and work again.

This file imports Rennodex.ApplicationFramework. When the save fails, it wraps the error in a FrameworkException with ExceptionSeverity.Caution and the text "Could not save character." followed by the original message. The framework is now referenced as the top-level ApplicationFramework namespace. Other files are moving their usings and the fully qualified HotExtenderProvider reference the same way, so here I change the using directive the same way too. Caution probably no longer exists in the severity enum, and I need to confirm its current members. Warning is the closest match for a recoverable save failure that the user should see. The campaign loader's Hi becomes Recoverable in the same sweep.

The message text stays the same. The rule that FilePath is set only after a successful write also stays, so a failed save keeps the old path. The comment above the throw still says "caution-level" and should be reworded. A test should save to a path that cannot be written, expect a FrameworkException with Warning severity, and check that FilePath is unchanged.